The printing code refers to the print block kinds, entry kinds and value selections under several different, inconsistent names. The appeal list uses one set of spellings and the entry list uses another, so the same choice, such as "season and personal best" or "entry value without info", reads differently depending on which printout you look at. The appeal list and the entry list should both use the one shared set of names. Every value-selection option, and the starters-only marking, should print exactly as it does today.

Today the appeal list content blocks set their Type to either LINEBASED_PRINT_BLOCK or COMPLETE_PRINT_BLOCK. They mark starters without evaluation through EntryType.WITHOUT_EVALUATION and choose columns with COM_WITH_RES, COM_WITH_BESTS, COM_WITH_SWISS_ATHLETICS_CHAMPIONSHIP_INFO and COM_ONLY. The entry list expresses the same ideas as content, TimeOnlyCompetitor, Bests, BestRank, Personal and Time. I am moving every caller onto one vocabulary: PrintBlockType.Content, EntryType.WE, and ValueSelection None, SBandPB, SBandPBWithRanking, SwissAthleticsChampionshipOrder and EntryValueWithoutInfo. The enum definitions themselves change elsewhere, so these files have to follow.

The mapping has to keep each branch's meaning, not just its shape. COM_WITH_RES, which is the "no value columns" case that the header comment still names, becomes None. COM_WITH_BESTS and Bests become SBandPB, and BestRank becomes SBandPBWithRanking. The championship-order branches become SwissAthleticsChampionshipOrder, and COM_ONLY and Time become EntryValueWithoutInfo, which suppresses the info column. TimeOnlyCompetitor and WITHOUT_EVALUATION both map to WE, and that drives the "without evaluation" label. The riskiest part is print block type. The appeal list used to tell line-based blocks apart from complete blocks, and both now become Content. I still need to check how the base printing class reads Type, and whether it relies on LineCount alone for line-based paging. If it relied on the distinction, collapsing the two could change page breaks.

I am only renaming, so the column indices, converters and localized keys stay as they are. The other appeal list files and the entry list need the same treatment. I should also search for any remaining uses of the old names, including in settings or persisted values that might store them as strings. A test should print each ValueSelection for both lists and check the headers and cells: SB/PB, EV with and without info, the championship order text, and no value columns for None. It should also check that a WE entry gets the starters-only suffix and that multi-page appeal lists still paginate the same way.